The public error constant for an unrecognized device is misspelled as UNREOGNIZED_DEVICE. Anyone matching on the bootloader's error codes has to type the typo, and it looks careless in the library's API. It should be spelled UNRECOGNIZED_DEVICE. Its value and behaviour must stay the same. The test comment that names it should match too.

In the ERR class, UNREOGNIZED_DEVICE is a public const byte defined as SYS_MEM_ERROR_OFFSET + 2. The init path returns it when the device's reply byte isn't recognized. A test's InlineData comment names it next to reply 0x1F and expected result 18. I'm renaming it to UNRECOGNIZED_DEVICE and leaving the value alone, so callers comparing numeric codes see no change. Because it's a public constant, the rename breaks source compatibility for anyone who references the old name. I could keep the old name as an alias, but I'm choosing a clean rename. I still need to search the project for other references, such as UI code or message tables. The test comment gets updated, and the existing theory already pins the returned value, which stays 18.

While I'm in this file, the write routine has a local named addapt. It holds 4 minus DataRemain % 4, and the code adds it to DataWrite. I'm renaming it to padding to match the comment beside it. This is a pure rename with no change in arithmetic: a tail that is already a multiple of four still gains 4, as that comment says.